Several gameplay paths misbehave and have no regression tests. On multi-layer circle levels, clearing a layer hides the wrong background. Pistachio shells can show open while still refusing a hit. A laser that breaks the rotten piece while the worm is on it loses the worm. A worm kept off its piece by the rainbow may never return, or may throw. Exporting a level with no background fails outright. Sector tiles' worm pivots may face the wrong way. The moving circle level also needs coverage. All of this should behave correctly and be pinned by the gameplay tests.

The clearest fault is in `MultipleCircleLevel`. When a layer is finished, it hides `splitBg[currentBgIndex]`. That index counts up from 0, while `currentLayer` counts down. So the background that disappears is not the one for the layer just cleared, and the layer still in play can lose its own. The fix is to hide `splitBg[currentLayer]` before decrementing. I also need to guard against a layer having no background: the array may be shorter than the layer count, or an entry may be null. `DoGameOverExplode` should skip null entries for the same reason. The multiple-circle test already loops until `currentLayer` changes. Right after that, I will assert that the cleared layer's background is inactive and the current layer's background is still active.

Export in `LevelConfig` logs the level name when `baseLevel.background` is null, then dereferences it anyway, so the export throws. I would rather export the level without a background asset than special-case it at the call site. Renderers with no sprite hit the same kind of dereference, both on the root and on item prefabs, so they should be skipped too. The test clears PolygonLevel's background and checks that the first asset becomes the centre sprite. That proves the export no longer throws and that no background entry is emitted.

For the laser, `DoLaserExplode` sets `state` to Empty right away, so later sweeps skip the piece. That also erases the fact that the piece carried the worm, so `DoExplode` never pays out for it. I will remember whether the piece carried the worm, keep the early Empty so the sweeps still skip it, and restore Worm just before exploding. This is narrower than changing how sweeps pick their targets. The test plays the worm level, taps two good pieces, and fires the laser only while the rotten piece is in the Worm state. It then expects gold to rise by one more, from the worm reward.

The rainbow case is the one I understand least. It needs a look at how `BaseLevel` drives `WormLifecycle` and how the colour effect interacts with it. The test waits until the worm is Invisible, then hits the rainbow while it is still hidden. It then gives the worm up to 450 frames to return to the rotten piece. It records every exception logged meanwhile, so a silent throw in a coroutine cannot pass. Related robustness also belongs in `LevelElement`. The root should be reparented whenever it differs from the transform, not only when `onlyRenderFalling` is set. The acceleration effect should only be removed if it was actually running. A falling piece should end its own freeze, since its Update no longer will.

Two more faults probably sit in other code, and I still need to check them. First, a pistachio shell whose animator reports `openShell` as 1 can still answer `IsLocked()` as true, probably just after it reopens. I will step 360 frames and assert that no shell is ever both open and locked. Second, I will check that each `MeshElement`'s `wormPivot.up` points away from the `SectorLevel` centre, using a positive dot product.

Finally, `MovingCircleLevel` joins the theory that plays each level through. Its configuration now drifts on the horizontal axis only, which keeps the piece positions predictable enough for taps. Keeping each new check inside an existing test avoids extra level loads.